Some names in the Apt code no longer say what they hold, and some returns are padded. The SHA-1 helper calls its UTF-8 input bytes a "contact hash", and the success/failure result is built into a temp variable only to be returned. Tidy both for readability, with no change in behavior.

In the method that checks `response.Error` and `ReturnCode == ErrorCodesEnum.NoError`, each branch builds an `OperationResult` into a local (`res` or `result`) and then returns it through redundant parentheses. The local adds nothing, so I'll return the object initializer directly in both branches. `IsSucceeded`, `Error` and `ErrorMessage` keep the same values. In `Hash`, the UTF-8 bytes of the input are stored as `inputContactHash`, which suggests they are already a hash. They are just the raw bytes, so `inputBytes` is the honest name.

I'm not changing the hashing itself. `SHA1Managed` stays, and the lowercase "x2" hex join stays, since callers probably compare against the 40-character form. Any test here just needs to show nothing moved. The hash of a known string should still match its lowercase SHA-1 hex. The result method should still report success only when there is no error and the code is `NoError`, and otherwise pass the error and message through.